The new windows in the MeldaTia namespace, Window1 and CetusWindow, are built in code the same way NL3Window is. They cannot reuse NL3Window's helpers for placing controls into panels and tabs, because those helpers are private. The windows should lay out their controls with the same helpers so that ordering behaves the same everywhere.

NL3Window has two private static helpers. AddTo puts elements into a Panel in the order they are passed, so in a shared Grid cell later children paint over earlier ones, and in a WrapPanel the order is the flow order. AddTab gives each TabItem its own WrapPanel and sets no positions, so argument order is on-screen order. Window1 and CetusWindow use `using static AlroLia.NL3Window` so they can call these helpers without a prefix. Private access blocks that.

I am making both helpers internal rather than public. The callers are probably in the same assembly, and internal keeps the helpers out of any outside API. Copying them into each window would let the layout ordering rules drift apart. Nothing about their behaviour changes. A build check that both windows compile, and that the tab children keep the order they were passed in, is enough.